When no database is open, the "Daten importieren" menu entry can't be used, so users never see the hint that they must choose a database first. The import dialog's label also says results are imported, which seems wrong. The entry should stay clickable and show that hint, and the label should say what is actually imported.

In the main form, `datenImportierenToolStripMenuItem` sits in a long list next to `closeDatabaseToolStripMenuItem`, `kundenToolStripMenuItem` and others. That list is probably what gets switched on and off depending on whether a database is open, so with no database the import entry is unusable. The click handler already shows "Bitte wählen Sie zuerst eine Datenbank aus.", but users can't reach it. I'll take the entry out of that list rather than drop the message, because the hint tells the user what to do.

The current test builds a bare `Mainform` and calls the handler directly, so it passes even though the menu entry can't be used. I'll rewrite it to go through the real menu: open a copy of Vorlage.db with `Programm.Hauptfenster` in a temp folder, close it through `closeDatabaseToolStripMenuItem1`, then click the import item by name. This pins down the state after a real close, and the `Klick` helper probably won't fire on an item that is disabled. Separately, I'll reword `radioButtonImport` to "Kunden und Prüflinge importieren (ohne Prüfergebnisse)".